The Center Image button's handler centres whichever logo pieces are active (the image, and the straight, angled or curved text for each of the two text paths) on the 150-by-150 canvas. It does this by repeating the same corner arithmetic, with the 150 written in again, seven separate times. This is hard to read, and any change to the canvas size or the rounding would have to be made seven times, with a real risk of missing one. The button should behave exactly as it does now, but the centring rule should live in one place.

Today `btnCenterImage_Click` sets the `Location` of one `Rectangle` per active piece: `logoLocation` when `fromImage` is set, and `logoLocation2` through `logoLocation7` depending on `selTextPath` and `selTextPath2`. The curved cases are skipped when `rdoCircle`, `rdoMetallic` or `rdoCircle2` is checked. Every branch computes `(150 - Width) \ 2` and `(150 - Height) \ 2` inline. The branching is real logic and should stay visible. The arithmetic is just noise copied seven times. I plan to move it into a small private function that takes the rectangle and returns the top-left `Point`, and have each branch assign that result. I considered a named canvas-size constant on its own, but that would still leave seven copies of the formula. I also considered looping over the rectangles, but the conditions differ per branch and would not fit a loop cleanly.

`Rectangle` is a value type, so the helper receives a copy. That is fine because it only reads `Width` and `Height`, and the assignment to `.Location` still happens on the caller's own field, exactly as before. Behaviour has to stay identical. I keep integer division with `\`, so odd differences round the same way. I also keep the bare `150`, so items wider or taller than the canvas still get negative coordinates just as they do now. Whether 150 belongs in a shared constant used elsewhere in the form is worth a separate look, but not here. `LogoStyle()` is still called at the end, unchanged.

A test should check the returned point against the old formula for even and odd sizes, for a size of exactly 150, and for sizes over 150. It should also confirm that the branches that skip centring still leave those rectangles alone.